A stored drawing workflow run has no overall state. The runner and the desktop also use different words for the same conditions, such as Pending against Ready, or Failed against Blocked. We want one set of run states in which the desktop's name and the runner's name mean the same value. A run read or compared under either name should then never disagree.

This file holds the stored form of a workflow run and the IWorkflowExecutor contract. Its VerifyCompletedAsync defaults to a passing WorkflowCheck. There is no run-level state type next to them. I will define the runner's states as the real members: Ready, Running, NeedsInput, Blocked, Partial, Completed, Stopped, Unknown, Expired and ChangesPending. The desktop's names become enum aliases of those values. I prefer this to a second enum with a mapping function, because with aliases there is nothing to keep in sync, and an equality check on Failed and Blocked is simply true. It also matches how the stage-state and task-status enums are being treated. Paused means Partial here: some outcomes are done and the rest are held. I will say that in the doc comment.

Aliases need some care. A switch cannot list both Failed and Blocked as cases, because that will not compile. ToString and JSON string output give only one name for a shared value, so code that writes these states still needs a look. Ready is zero, so a default state reads as Ready and Pending. Expired and ChangesPending have no alias. Tests should pin each alias pair as equal, check that parsing a desktop name returns the runner value, and check that a run round-trips through storage unchanged.